The mission control incident view model still builds its back and refresh commands with options that the shared ActionCommand is dropping, and it imports a namespace it doesn't use. It should build against the simpler command and keep its busy-state guards, so the module compiles and works again.

Right now the view model creates NavigateBackCommand with a can-execute of !IsBusy plus onlyOnceExec: true. It creates RefreshCommand with OnRefreshCanExecute, onlyOnceExec: true and ObservesProperty on IsBusy. The shared ActionCommand is probably losing these extra knobs. The IncidentTypeList view model is also being changed to stop passing observeNetworkStatus: false, so any call site that still names observeNetworkStatus will no longer compile. I also drop the using for the MissionControl.DependencyInjection namespace, which nothing in this file needs.

I'm removing the argument rather than keeping a compatibility overload, because the can-execute predicates already guard against re-entry while IsBusy is set. One edge case remains: a double tap on back before IsBusy is raised could now navigate twice, and that still needs a look in NavigateBack. Other call sites in the project that pass these options need the same edit. A test should pin down that both commands report CanExecute false while IsBusy is true, and that refresh raises CanExecuteChanged when IsBusy flips.